The alert dialog path "AlertManager/alert(Clone)/" is hardcoded in ShopJobsTests and again in nearly every other test class, and the global top-tip label path is repeated the same way. A rename of either UI node means editing many files. Each path should be defined once and shared across the test suite.

Today ShopJobsTests declares its own Alert constant as the literal "AlertManager/alert(Clone)/". The same literal appears in GuestAndRoleJobsTests, AccountSessionTests, the club, table, SNG, baccarat, mail and girl-prize tests, and inline in one login test's OkButton click. Many of those classes also copy "GlobalScene/global_scene_ui/GlobalTopTipsMsgBox/MsgLabel" as TopTip. Harness already holds shared paths such as Lobby and LobbyPop, so I'm putting Alert and TopTip there as public consts, next to them.

In this file I keep the local Alert name and point it at Harness.Alert. That way the many call sites that build paths like Alert + "OkButton" don't change. The value has to stay byte-identical, including the trailing slash, because callers append child names to it. Each class's const stays a compile-time constant because it now refers to another const. The scroll-message path is used in only one class, so it stays local. No new test is needed: the existing alert-clicking tests in every class already cover the shared value.